The variable names in the RatingPlus calculation loop are hard to follow. The list that holds today's race plus the horse's stored history is called `stat`, singular, though it holds many entries. The entry the rating is built from is called `simpleStat`, which says nothing about where it comes from or why it matters. Anyone reading or reviewing the formula has to trace back to see which run feeds the margin, weight, limit and race-rating lookups. I want the names to say what each value is. The calculated RatingPlus values must stay exactly as they are.

In this loop I build a `List<HorseStats>` with today's race, from `GetTodayHorseStats`, at the front and the horse's stored history after it. I pass that list to `RatingPlusHelper.GetLastHorseStats` and skip the horse if the result is null or empty. The first element of the result then drives everything else. It gives the adjusted margin (a fifth of the value when negative, full value otherwise) and the last limit weight (0 read as 54). Its `Track` is used for the track lookup, its `DateTicks` and `RaceNumber` go to `CalculateGetRaceRating`, and its `WGT` and `ALL` appear in the RatingPlus expression. The list is named `stat` and that element is named `simpleStat`. Neither name matches its role, so the formula reads as if it worked on a single "simple" stat with no link to the helper that picked it.

I rename the list to `stats` and the element to `lastHorseStat`. The new name echoes both `GetLastHorseStats` and the `lastHorseStats` result it comes from, so the reader sees at once that `lastHorseStat` is `lastHorseStats[0]`. It also sits well next to `lastLimitWeight`, which is derived from it. I considered a name like `ratingSourceStat` that describes its job in the formula. I prefer the name that ties it to where it is fetched, because the comment above the list already explains that the first entry is the run the rating is built from.

This is a rename and nothing else. Every use of `simpleStat` has to change together: in the margin, the limit weight, the track lookup, the race-rating call and the two terms inside `Math.Round`. Every use of `stat` has to change too. The existing comments describe the behaviour in terms of "the first entry" and "the conditional", not the old names, so they still read correctly. The `raceRating == null ? 0 : ...` expression keeps its current grouping, since I am not changing the expression's structure here. The old names are probably local to this method, but a quick search is still worth doing to be sure nothing else in the file reuses `simpleStat`.

A test should check that the behaviour is unchanged. For a meeting with known horse stats, RatingPlus should come out the same before and after, including three cases: a negative margin, a zero `LIM`, and a null race rating. In the last case the value should stay 0.